After a player changes their name in the change-info panel on the main menu, the save succeeds but the main screen still shows the old nickname. The gold and diamond counts in the top bar are also never filled in. The main screen should show the current name, gold and diamonds from the user info, so players see their change take effect.

Today UIMainSceneWindow sets text_nickname and user_head once, during its setup, straight from UserInfoManager.userinfo. Nothing rewrites them afterwards, so a rename saved through Panel_ChangeInfo updates userinfo and the account but leaves the label stale. The UIPanelBaseBar panel in the test scene is only a plain panel, so its gold and diamond texts never get values. I'll move the nickname and head assignment into an OnRefresh override and call it from setup, so the window framework can re-run it. I won't patch the label from the change-info panel directly.

I'll add a bar component whose OnPanelRefersh writes gold or diamond into each UIGoldDiamItem, chosen by isGold. The scene builder then needs that component on the bar, plus a gold child and a diamond child with isGold false. The existing rename test should go on to assert that text_nickname reads 新名字 and the bar shows 1000 and 10.